A special enemy that first sees the hero from closer than 30 never throws its bomb. It starts walking at once, so the throw only happens between 30 and 33. Any enemy under 33 should throw first, then walk or attack once the throw is over.

In the Idle case of VilControlScriptSpl, the thresholds are independent ifs: throw below 33, walk below 30, attack below 26. The last match in a frame wins, so at 29 the walk branch overwrites Throw in the same frame, and no bomb ever appears. Making the walk check an else of the throw check puts the bomb first. IsThrownTheBombOverAll then lets walk and attack take over on a later Idle pass. I keep the attack check as it is, so walk and attack can still both fire together after the throw, with the last one winning. I also update the comment in the Idle case to match.

In the hero level tests, I add a case that places a spawner 20 ahead of the hero and asserts exactly one BombControlObject after three frames. In the fire-button test, I place a spawner far away at (-60, 60). A nearby special enemy probably needs to be kept out of the zombie shot, but I still need to check that. The rule tests should also pin down the state after about 50 more frames: Idle at 32, Walk at 29, Attack at 25.